Level 72 never records that it has been finished. Because of that, its first clear pays only the 2250 replay cash instead of the full 20000. The level should be tracked like every other level. A first finish should pay full cash, and later finishes should pay the replay amount.

TaskInfoDisplay keeps one static completion flag per level, up to LVL71, and loads each one from the "LevelUnlockedNN" PlayerPrefs key in Start. UnlockLevels then sets lock N+1 from the flag of level N, so level 72's lock reads LVL71 and level 72 has no flag of its own. Both finish scripts test for Level_72 without any flag condition, so they always overwrite the 20000 with 2250. Their unlocking chains also have no Level_72 branch, so finishing it writes nothing to memory or to disk.

The fix follows the existing pattern: add LVL72, load it from "LevelUnlocked72", gate the Level_72 replay checks on LVL72 == 1, and add Level_72 branches that set the flag and the key. LVL72 opens no lock, because there is no level after it, so UnlockLevels stays as it is and only its comment changes. A test should finish Level_72 twice. It should expect 20000 plus the bonus the first time, with LevelUnlocked72 set to 1, and 2250 on the replay.